When a split mailing has attachments and "attachments on new sheet" is ticked, the side count for each letter after the first can be wrong. Each letter's sides, and so the quoted cost, should match what the service charges for that letter.

When each split letter's attachments are counted, `attachDocsTotal` keeps growing across all the letters, because the full attachment set is added once per split document. The new-sheet padding check asks whether `attachDocsTotal` is odd. For the first letter that is right. For later letters, the parity carries over whatever the earlier letters added, so a letter can be padded when it should not be, or not padded when it should. Its sides, and the cost quoted in the confirm box, then drift from what the service bills.

I'll record `attachDocsTotal` in a local when each letter's attachment loop starts and test the parity of the difference. That keeps the running total intact for whatever uses it afterwards. The last-attachment exclusion and the `chkAttNewSheet` condition stay as they are. A test should split a mailing into letters of 4 and 2 sides, attach a two-side and a one-side PDF with new sheet ticked, and pin the sent options to sides=7 and sides=5. It should also check that the confirm message matches the summed cost.